LZMA decompression in the zip processing code gives corrupted output when a data block does not start at the beginning of the buffer passed to ProcessBlock. The bytes at the given Index should be decompressed, so that archives read through offset buffers extract correctly.

ProcessBlock gets a Buffer, an Index and a Size, and it passes Buffer and Size straight to SBLzma.__Global.Decompress. Index is never used. Decompress takes no offset, so whenever Index is non-zero it reads Size bytes from position 0 instead of from Index. That feeds the wrong data into FLzmaCtx and can break the stream state for every later block.

Since Decompress has no offset parameter, the simplest fix is to copy the slice with SBStrUtils.__Global.Copy(Buffer, Index, Size) when Index > 0, decompress that copy, and then free it with SBUtils.__Global.ReleaseArray. When Index is 0 I keep passing Buffer directly, so the usual case does no extra allocation. The Size > 0 guard stays. A test should feed the same compressed stream once at Index 0 and once at a non-zero Index and check that DecomprOutput gets the same bytes both times.